The enum/list helper builds its DataTable with a text column named "Display". The browse dialog sizes its search combos by measuring a "Description" column, so those tables lack the column it reads. Tables built by the helper should expose their text under "Description", so the browse dialog's combo sizing works.

Right now the helper builds a table with a string column named "Display" and a "Value" column. The "Value" column is typed Object for enums and ValueType otherwise. When a ListControl is passed, the helper binds it with "Display" as the display member and "Value" as the value member. The browse dialog's combo-width loop is moving to read each row's "Description" cell directly, no longer using SearchCombo.DisplayMember. A table whose only text column is "Display" would probably throw when that loop asks for "Description". Renaming the column keeps one naming convention that both sides agree on. Keeping "Display" would mean every consumer has to follow whatever DisplayMember happens to be set.

The SetDataSource call must use the same new name, or the binding would point at a missing column. The TopMostItem row and the sorted rows go in by position, so they need no change. Any other code that reads "Display" from these tables still needs a look. A test should check that the returned table has a "Description" column holding the item keys, including the top-most entry. It should also check that a bound control shows them and that the dialog's width measurement runs without error.